The web view host code carries needless noise: a fully qualified type name where the short name already works, a cast that adds nothing to a window comparison, and temporary locals used only once during initialization. Simplify it so it reads cleanly without changing behaviour.

The `FocusedWindow` property spells out `UnityEditor.EditorWindow.focusedWindow`, although the file already refers to `EditorWindow` unqualified, as in `typeof(EditorWindow)`. The short name resolves to the same type, so the qualification is just clutter. In the focus check, `FocusedWindow` is cast to `UnityEngine.Object` before it is compared with `Window`. `FocusedWindow` is already an `EditorWindow`, and `Window` is probably one too, so `!=` should still bind to Unity's overloaded object inequality without the cast. That matters because the overload also treats destroyed windows as null, and dropping the cast must not change that. I want to confirm the type of `Window` before removing it.

In `Init`, the four ints exist only to be passed once to `InitWebView`, so I cast the rect fields inline at the call instead. The argument order stays x, y, width, height, followed by `false`. Nothing else depends on those locals. No behaviour changes, so the existing focus and repaint handling should act exactly as before. The useful check is that focus loss still triggers a single `Window.Repaint()`.